Every time the screenshot settings preview refreshes, the captured bitmap and the preview image it replaces are never released. Over a session they pile up as native memory and GDI resources. Each refresh should free the old images while the preview looks and behaves the same.

Today the preview refresh calls CaptureService.CaptureAllViews, which returns a System.Drawing bitmap. It converts that bitmap with Rhino.UI.EtoExtensions.ToEto and assigns the result straight to preview.Image. Nothing disposes the System.Drawing bitmap once it has been converted, and nothing disposes the Eto image that was shown before. Both hold native resources, so repeated refreshes leak them until finalizers happen to run. I'll wrap the capture in a using declaration so it is released when the method ends, after the conversion. The previous image also needs releasing, but only after the new one is assigned, so the control never points at a disposed image. It can be null on the first refresh, so the dispose call has to be null-conditional.

Releasing the capture early is only correct if ToEto copies the pixels rather than wrapping the bitmap. That probably holds, but I should check it. The save command keeps its own capture without disposing it, so that needs the same using treatment. It would be good to test that a refresh replaces the image and leaves the old one disposed.